In BelegService the local helper that clears the change tracker before a retried save is called `aemLeeren`. The name is cryptic and does not follow the PascalCase convention used elsewhere. Readers of the retry logic should be able to tell from the name what it does.

Inside the execution-strategy callback, the save routine first calls a local function `aemLeeren`, which does nothing but `_db.ChangeTracker.Clear()`. The comment above the callback explains why: a retried attempt must not see entities left over from the failed one. The name hides that purpose. "aem" is unclear, and the lowercase start breaks the casing used for methods in the class. I want a name that states what is cleared. `TrackerLeeren` keeps the German naming of the code and matches PascalCase.

I considered inlining `_db.ChangeTracker.Clear()` at the call site, since the method already does that directly elsewhere. Keeping the helper keeps the one call site short and the intent readable. The helper is local, so only its declaration and the single call inside the `ExecuteAsync` lambda need renaming, and behaviour does not change. Existing tests for the retry path should still pass. No new test is needed.